The macros layer still reaches into the functions layer to convert parameter values, and it still imports namespaces that no longer fit the reorganized data and interpreter structure. This ties macros to function internals and keeps unused dependencies around. The macros should convert their own values and depend only on the shared data and interpreter layers. Behaviour must stay exactly as it is. The spindle variable gets the absolute speed while S keeps its sign. The dwell variable gets the absolute time while X keeps its given value. Tool and geometry numbers are set before Execute reads them, and the default geometry number stays 0.

Right now the spindle, dwell and tool macros call Functions.FunctionData.ConvertToDouble and ConvertToInt to turn their arguments into plain numbers before calling SetVariableValue. The spindle macro passes S by ref, takes Math.Abs, stores that in the SPINDLE variable, and then assigns S itself to functionToExecute.S. The dwell macro does the same with X and stores X.Value. The tool macro converts _ToolNumber and _GeometryNumber to int. The file also imports Functions.Axes, MachineElements and Obnotec.Interpolator, none of which these macros seem to need.

The coupling is the real problem. Macros should not depend on a helper that lives with the function implementations, especially while other files are being moved onto renamed types: EnumUnitType.Length, RotaryAxisStates, and AxisRegisters. I am moving the conversions to a macro-side MacroValues with the same ConvertToDouble(ref ...) and ConvertToInt(...) signatures, so every call site keeps its shape. I could have kept FunctionData and only cleaned the usings, but then the dependency would stay. I could also have inlined the conversions at each call site, but that would repeat the logic four times.

Removing the old usings may leave ISOSynchronizedStep ambiguous or unresolved. It probably exists under more than one of the remaining namespaces. A using alias pointing at Obnotec.ISIS.ISOAnalyzer.Data.ISOSynchronizedStep pins the intended type without touching the code that uses it. I still need to check that nothing else in the file relied on the dropped namespaces, and that MacroValues matches FunctionData on how it handles an unset or non-numeric value. The ref on S and X matters too: if the conversion writes back into the parameter, the later assignments to S and X.Value must still see the same result.

Tests should cover a negative S, where SPINDLE holds the absolute value and S keeps its sign. They should cover a negative dwell time, where the X variable is absolute and the X property is unchanged. A tool call with no geometry argument should set TOOL_GEOMETRY_NUMBER to 0, and both numbers should be in place before Execute runs.